The hall's store and the code around it still call the road side "loth", and name folders "tenantWeb" and "appData" when they are really the doors data folder and this module's data folder. The road's default of 25 turns a day and its starting room "86,26" are also hardcoded here, apart from where the road defines them. That makes the sibling handling hard to read and lets the two sides drift apart. I want consistent "road" naming and shared defaults, with no change to what gets written to the road save or how resets behave.

Right now the hall's GameStore reaches into the sibling Nortazo save in three places. ResetNortazoIfPresent rewrites the whole save on a world reset. The drain path zeroes a traveler's turns for the day, adding the traveler if it is missing. The third path removes every traveler entry for a character id. All three go through NortazoPath. It takes the directory of the store's file, goes to that folder's parent, and looks for a sibling "Nortazo" folder holding nortazo.json. If that is missing, it checks for DesktopModules/Nortazo two levels higher. The variables there are named appData and tenantWeb, and every out parameter and local is lothDir, lothFile, lothTurnsPerDay or lothState. None of those names match what the code touches. The parent folder is where the doors keep their data, and the sibling is the road.

The names are not the only problem. The literal 25 appears three times: as the TurnsPerDay fallback when the road save has none, as the result of ClampLothTurns for any value outside 0, 25, 50, 75 and 100, and as the default argument fed into that clamp. The starting room "86,26" is written straight into the new traveler object. The road's own store already fills its 25-turn default, and these copies can silently disagree with it. I will point all of them at Nortazo.RoadClock.DefaultTurns and Nortazo.Atlas.Start. Both must keep the values 25 and "86,26", or the JSON written here changes. I also want the road's own default-fill to use RoadClock.DefaultTurns, so both sides read one value.

I am keeping the allowed set {0,25,50,75,100} as literals inside the clamp. Pulling those into a table is a separate decision about which cadences exist, not a naming fix. The same goes for restructuring the drain and remove code, which I am leaving alone. The JSON keys (TurnsPerDay, AdoptTurnsPerDay, Travelers, Dungeons, History, CharacterId, RoomId, Turns, LastResetDate) and the anonymous object's property names stay exactly as they are. Only the local name of that object changes, so the serialized save is byte-for-byte the same shape. The history line texts stay as they are too.

The rename runs outward. ResetGame's optional parameter becomes roadTurnsPerDay. GameEngine.AdminReset's lothTurns becomes roadTurns. In QuestDoor, the two store locals become hallStore and roadStore, so the road engine is visibly built from both. Renaming parameters only breaks callers that pass them by name. I still need to search for any call using lothTurnsPerDay: or lothTurns:, since those would stop compiling. While I am in that area, the combat code's fully qualified System.Linq.Enumerable calls can become ordinary extension-method chains, which does not change the results.

There are edge cases to confirm. A null roadTurnsPerDay still falls to the default before clamping. Zero still passes through as unmetered. A road save with TurnsPerDay of zero or less still makes the drain return false. NortazoPath still leaves roadDir and roadFile pointing at the sibling path even when only the DesktopModules fallback matched, and the comment should keep saying so.

Tests should pin the behaviour the rename must not move. A reset with no road cadence should write TurnsPerDay 25 and AdoptTurnsPerDay true, with empty travelers and dungeons. A cadence of 30 should clamp to 25, and 0 should stay 0. Draining an unknown character should add it with RoomId "86,26" and zero turns. Removing a character should drop every duplicate entry for it. AdminReset should still forward the road cadence through to the store.